The slider tests rely on a helper that exists only to run a form's own message loop until a condition holds. It duplicates the general wait-until helper, so there are two ways to wait. One waiting helper should cover both uses. The drag test should also check, at the moment it happens, that setting Position during a drag is ignored, rather than checking it afterwards.

The keyboard test calls RunFormUntil(form, ...) because keys only reach the form's key handling through Application.Run, not through DoEvents. RunUntil(done) already does the same bounded wait, but without the form loop. I am folding the form case into RunUntil as an optional form argument. When a form is given, RunUntil runs that form's loop with a 10 ms timer that closes the form once the condition holds or five seconds pass, then falls through to the usual DoEvents polling. The call site becomes RunUntil(() => changes.Count == 7, form), and the argument order flips to condition first. Any other callers of RunFormUntil probably need the same edit, and that still needs a look.

In the drag test, the handler saves slider.Position into afterSet after setting it to 1, and the test compares that value to moves[0] only after the drag ends. I'd rather assert inside the handler that Position still equals e.Position. That states the check plainly and drops the extra variable. The later assertions on moves and slides stay as they are.